When a company uses the first transparency-law observation method, the grouped invoice's observation loses the retained-tax text. The cumulative tax step writes it, but the approximate-tax message is then built on the note's original observation. The final observation should keep the original text, then the retentions, then the approximate tax total.

In Faturar, CalcularImpostosCumulativos runs first and probably writes the retention text (ISS, PIS, COFINS and the retention total) into DS_OBS. AtualizarObservacaoLeiTransparenciaTotalizada is then called with notaFiscal.Observacao, which is the value held in memory from before that step. Its own comment says it appends the approximate tax text to the Observacao it receives and writes that back to DS_OBS. So it starts from the stale text and overwrites what the cumulative step just saved. The retentions are lost, and only something like "Pedido 10" plus the tax message is left.

I could refresh notaFiscal.Observacao inside the cumulative step. Reading the stored value right before the call is more local, so I'll use RetornarObservacaoExistente(notaFiscal.Codigo) and coalesce Nothing to "" for a null DS_OBS. The comment on the method needs updating to match. A test should set method 1, a retained PIS/ISS service row and DS_OBS 'Pedido 10'. It should then assert that the observation starts with the original text followed by the retentions, and ends with the approximate tax message.